The live hand tracker reacts only to the initial hand state. It ignores PreFlop, Flop, Turn and River state changes, so no live actions come out during a hand. Betting-street updates should produce live actions as the hand progresses, so downstream consumers can follow play in real time.

Under `_syncRoot`, the handler switches on the hand state. The one case I can see builds and yields `InitialState`; the street states fall through and nothing is yielded for them. The hero-lookup block is guarded by `!Objects.Exist(InitialState)`. That looks inverted: the block reads stateChange's player infos to find the hero, and that only makes sense once an initial state exists. Street handling will depend on that state too, so I'm flipping the guard to `Objects.Exist(InitialState)`. I still need to check what that block does, so I know the flip doesn't break the first-hand path.

The four street states share the same logic, so I'm routing PreFlop, Flop, Turn and River to one helper that yields live actions, rather than writing four copies. The helper lives elsewhere in the class and has to cope with missing hero info. Tests should check that each street yields the expected actions, and that nothing is yielded before an initial state exists.